The document service methods that look up a document header, its field values, the desktop document list, the report document list and the report page count all get the current user back from the `CheckRequest` call in a variable named `pUserNm`. The row insert/update method in the document details code calls that same value `convertedUser`. The value is really the user's code: it is matched against `[User].U_Code` and stored as the creator and updater code. The names should match that meaning and be the same everywhere. Behaviour and query text must not change.

Each of the five query methods in this file opens the same way. It calls `c2db.CheckRequest` with the group identity, company id and session string, and gets back a holder id plus an out string. If the holder id is not positive, it returns null, or -1 in `NoOfPageDocInReportDocList`. The out string then feeds, through `SqlText`, into the WHERE clause as `[User].U_Code = N'...'`. That clause also filters on company, finance year, holder id and, in two methods, the document number.

The problem is purely one of naming. In these methods the out variable is called `pUserNm`, which reads like a user name. Yet the only place it is used is a comparison against the `U_Code` column. In the sibling method `setUdateOrInsertRowOfDocument` the same value is called `convertedUser` and written into `LastUserUpdated` and `UserCreatorCode`. So one concept carries two names, and neither says "code". Anyone reading a query has to look back at the column to learn what the variable holds. Whoever next touches `CheckRequest` could easily assume it returns a display name.

I'm going with `userCode` in every method that calls `CheckRequest`, in this file and in the document detail file. It matches the column it feeds (`U_Code`, `UserCreatorCode`) and fits the camelCase used elsewhere in these methods (`holderId`, `whr`). I'm keeping the local variable rather than having a helper return a tuple or object, because the out-parameter pattern is how `CheckRequest` is consumed throughout. Changing its shape would spread into every caller and turn a rename into a behavioural refactor. I'm also not renaming `holderId` or `convertedHolderId` here. The holder id name is already clear, and I want to keep this change narrow.

There are a few things to check in each method. There must be no existing local or parameter called `userCode` that the new name would shadow or clash with. Both the declaration and the `out` argument must be renamed, and so must every later use, including the WHERE fragment that is built some way below the call. In the detail file, the value appears three times after the declaration: once in the UPDATE's `LastUserUpdated` assignment and twice in the INSERT's VALUES list. Every one must move to the new name. Because C# requires the out variable to be definitely assigned and the compiler flags any leftover reference, a missed use shows up as a build error rather than a silent bug. Other files that call `CheckRequest`, including `destroyRowOfDocument` further down, probably use their own names for this value, and I still need to look at them for consistency.

Nothing observable should change. The SQL strings must come out byte-for-byte the same: same spacing, same `SqlText` wrapping on the WHERE usage, same early-return values. The text around each use stays exactly as it is, and the variable only flows into string concatenation, so this rename does not affect runtime.

For tests, the useful guard is behavioural equivalence. For a known session, company and finance year, each of `GetHeaderValueOfDocument`, `GetFeildValueOfDocument`, `ListOfDocumentForDescktop`, `NoOfPageDocInReportDocList` and `ReportDocList` should return the same rows or count as before. When `CheckRequest` yields a non-positive holder id, they should still return null or -1. On the detail side, an insert and an update should still record the requesting user's code in `UserCreatorCode` and `LastUserUpdated`. A clean build is the main check that no reference was missed.